Several methods store a computed value in a local variable only to return it on the very next line. That makes the code noisier than it needs to be. I want these redundant temporaries gone so each method returns its result directly, with behaviour unchanged.

In the method that finds a property's tree node, the code first resolves the kind node under the config node. It then gets the property group node through propertyGroupLink from kindNode and configNode, takes the child by the property kind's parent relation and the property code, and stores that child in propertyNode before returning it. The local adds nothing. It is not reused, checked for null, or logged, so it is the same "assign then return" pattern found elsewhere in the code. Examples include cleanMenus, the connection string from builder.ConnectionString, foundRightestVertex and commonPath.

I am returning the expression directly rather than keeping the local with a clearer name, because the preceding comment already explains the lookup. The evaluation order and the calls are identical, so any exception from GetNode or Child surfaces exactly as before. I'm applying the same inline return in the other files for consistency. No new test is needed; existing tests covering property-node lookup should still pass unchanged.